The scripted grid-item tap reports success even when the item sits under a container that has raycasts turned off, so a real finger could never reach it. A tap should succeed only when the item can actually receive touches, and report otherwise.

Right now the tap action scrolls the grid to the index, runs five frames, and then sends a pointer click straight to the item's view object through ExecuteEvents. That bypasses raycasting entirely. So a grid that is faded out or locked behind a CanvasGroup with blocksRaycasts off still answers the click. The harness then reports "tapped item N" for something no player could tap, which hides input-blocking bugs.

I'll walk from the item's transform up through every parent. If any of them carries a CanvasGroup with blocksRaycasts false, I return a message that the item takes no tap, and I don't send the click. I'm not doing a full EventSystem raycast: it would probably need screen positions and layout to settle in the headless engine. Walking up the parents is cheap and covers the blocking these screens probably use. It ignores ignoreParentGroups and overlapping graphics, which I accept for now. A test should pin down a blocked ancestor yielding the refusal and no click handler firing, and an unblocked item still reporting "tapped item N".